The slide thumbnail list leaks a GDI pen each time an item is drawn: one for the black frame and another for the blue selection outline. Redrawing many items wastes GDI handles and can eventually exhaust them. Drawing should release every pen it creates.

In OnDrawItem, each item's frame is drawn with a Pen constructed inline and passed straight to g.DrawRectangle. The selected item gets a second, blue, width-2 Pen the same way. Neither pen is ever disposed, so every repaint leaves GDI objects waiting on the finalizer. In an owner-drawn list that repaints often, that adds up. The same pattern of inline HatchBrush and undisposed pens is being fixed elsewhere in the views, so this fits a wider cleanup.

I'll wrap each pen in a using block around its single DrawRectangle call. Another option is caching static pens or using the stock Pens.Black. However, Pens.Blue has width 1 and we need 2, and keeping construction local keeps the behaviour identical. Coordinates, colours and widths must stay exactly as they are, and so must the selection condition on Controller.Presentation.SelectedIndex. Any test should check that rendering is unchanged; the leak itself is hard to pin down beyond watching the GDI handle count stay stable over repeated redraws.